The application host's accessors are hard to read. The call that returns the shared host instance and the call that returns its transport controller have names that say nothing about what they return. The transport bindings call them dozens of times, and so do many other classes such as the binding service, the quick controller and the options pages. I want both accessors to have descriptive names, and I want every caller to use them. Subscription and teardown code should then read clearly and be easy to review. Nothing may change in behaviour, including null handling and the event wiring.

Today the transport bindings get the controller in two ways. GetController calls appHost.xzy() on the instance field and throws ConfigurationException2 when the result is null. Every clip and state binding point's IndexSetter and ResetHandler lambda instead goes through the static path, AppHost.aeuq().xzy(). The lambdas then subscribe or unsubscribe PublishIfChanged on one of several events: acms for clip-related points, acmp for the state switches and the integer state value, beatChanged for the tempo point, and tempoChanged for the time-signature points. The nested trigger and the item-following binding use the same static path. The trigger reads GetTransportState() with a null-conditional and falls back to Stopped, and they subscribe to acmp and itemChanged.

Nothing here is broken. The problem is readability. Neither aeuq nor xzy tells the reader that one returns the host singleton and the other returns the transport controller. That matters most in the paired subscribe and unsubscribe lines, where a reviewer has to confirm that the same event and the same delegate appear on both sides. I will rename the two accessors to GetInstance and GetTransport and update every call site.

I could fold the lambdas into GetController() to remove the repetition, but that would change behaviour. GetController throws ConfigurationException2 on a null controller. The lambdas would currently fail with a null dereference instead, and the trigger deliberately uses ?. with a Stopped fallback. I also won't merge the instance-field appHost calls with the static AppHost calls. The tempo and time-signature points go through the field, and the rest go through the static accessor. Unifying them would silently change which host object is consulted. So this stays a pure rename: same receivers, same events, same delegates, same null-conditionals.

The edge cases are all about preserving what is there. In RaiseIndexChanged, previousState must still be seeded before the acmp subscription, with a missing controller counting as Stopped. OnTransportStateChanged must keep ignoring repeated notifications of an unchanged state. The item-following binding must still call Attach before subscribing Reattach to itemChanged. On teardown it must still call Detach before removing the Reattach handler, so no Reattach runs after teardown. Each agtx call has to keep its matching agty on the same event, because the comment at the clip points says the reset handler removes the same delegate.

The rename reaches well beyond this class. AppHost.aeuq() is used in RackStateBinder for the wrap-at-end flags, in BindingService to enumerate bindable objects, and in ReactiveParameterPanel for aeub and aeyf. It also appears in SoundControlBindings for afar and aeuo, in ListOptionsPage for ybc, ybe and aexj, in QuickController for logging, playlists, engines and afar, and in ArrangeOptionsDialog for aexk. All of these have to switch to the new accessor name. Any other xzy() callers elsewhere in the project still need a look. Once the old names are gone the compiler will flag any caller I miss, which is the main safety net here.

For tests, a clean build shows the rename is complete. Behaviourally, I want coverage that indexing a state point subscribes to acmp and that resetting it unsubscribes the same handler, with the same checks for a clip point on acms and a time-signature point on tempoChanged. The trigger should treat a null controller as Stopped both when seeding and when notified, and it should fire nothing when the state is unchanged. The item-following binding should reattach on itemChanged and stop responding after teardown.